The team picker opened before a guild war attack does nothing useful once the player saves their team. It closes, but the guild war screen is never told the team is ready, so the player cannot go on to their matchup. It should behave as it already does for the stage and infinity contents: after a successful save, it closes and hands control back to the guild war screen so that screen can request its attack matchup with the saved team. Separately, the dialog carries its own copy of the request-building code that several other screens duplicate, and that copy should go.

When the team save comes back, TeamDialog either closes and sends a message to parentObj, which is "joinButtonClicked" for INFINITY and "startDungeon" otherwise, or it just closes. GUILDWAR currently lands in the plain-close branch. The guild war screen gets no message and is left waiting. I'm adding a branch for currentTeamName "GUILDWAR" with a non-null parentObj. It keeps the parent reference, calls close(), and then sends "requestjoinLoad" with DontRequireReceiver. I keep the parent in a local before close() because close() probably tears the dialog down or clears state. That is the same pattern the existing branch uses. I still need to confirm that the guild war screen's handler really is named requestjoinLoad. SendMessage won't complain if the name is wrong.

The dialog also has a private request(command, extra) method. It calls ServerLoading, builds a Hashtable with lang, svr, platform, uid, the extra entries and the command, serializes it with JsonFx, and starts an HttpRequest to HttpUrlFactory.UNIT that answers to "ServerConnect". The inventory, equipment and training screens have the same body, apart from the url and a check for a null extra. They are moving to a shared ServerData.request(this, url, command, extra), so I'll call that for teamload and teamsave, delete the local method, and drop the HTTPREQUEST using. I'm not keeping a thin local wrapper here, because both call sites have a hash in hand and always go to UNIT. I should check that the shared helper still delivers replies to this component's ServerConnect on its own gameObject, and that it still shows the loading indicator.

For testing, the main things to pin down are these. Saving a GUILDWAR team closes the dialog and triggers the guild war matchup request. A GUILDWAR save with a null parentObj only closes. teamload and teamsave still send the same fields and still get their replies back.